Each time an enemy reacts to a location call, a copy of that location stays in the scene, whether or not the enemy actually goes there. Over a long session these leftover objects pile up. Only the copy the enemy is currently heading to should remain.

Right now this method in `Enemy` takes `currentLocation`, which is probably a freshly made copy, and snaps its position onto the NavMesh with `SamplePosition`. It then runs the GoTo condition. When the call is taken, `GoToLocation` is set to that copy and `GoTo()` runs. Nothing ever removes the old `GoToLocation` once it is replaced. Nothing removes the new copy either when the condition rejects it. So every call leaves at least one object behind.

I plan to save `GoToLocation` in a local before the condition runs. After the condition, I destroy whichever copy is not the current target: the previous one if `currentLocation` became the target, or `currentLocation` if it did not. On the first call the previous target may be null, so I guard that case.

One thing still needs a look: whether `GoToLocation` can ever be a real scene waypoint rather than a copy. If it can, destroying it would be wrong.

A test should call this method repeatedly and check two things. The number of location objects should stay bounded. The object `GoToLocation` points to should never be destroyed.